Our test for replacing a saved project's onshore contracting strategy only checks the global onshore cost reader after reopening. It does not check that the reopened project's own profile records the new strategy name, and it does not confirm that the saved file started with the original strategy. A stale name could slip through unnoticed. The test should cover both.

Right now the test builds a field project and points the onshore cost database at the North America data. It saves the project, uses QProjEditor to swap OnshoreProcurement for a second strategy, and reopens with dm.OpenProject. Its only check is that JetDBReader.CostOnshore.GetContractingStrategyName() returns "Second strategy". That proves the cost reader moved on. It says nothing about the project that OpenProject returns. The profile's OnshoreContractingStrategy property could still hold the old name while the test passes. The setup also never fills that property. In the UI, the onshore selector's CreateProject records it, so I seed it from the current strategy name to match what users produce.

I will keep the QFieldDevProject that OpenProject returns and assert its FieldDevProfile property reads "Second strategy". Before the replacement, I assert the editor sees "North America". That anchors the test, so a passing run shows a real change and not a name that was never written. I also need to confirm that QProjEditor and the domain loader read the same project XML entry name, since that constant is changing to q8project.xml. If the two disagree, the editor would probably open the wrong entry.